The stage grid item in the lobby has readability problems that slow down anyone maintaining it. A public property is misspelled as "CurrentCondtionNum", so every read or write carries the typo and callers elsewhere have to copy it. The two slide coroutines use a cryptic local name, "str", for the starting position, which reads like a string. The purchase check stores its result in a throwaway local for no reason. Clean these up with no change in behavior: diamond checks, open conditions and slide animation must work exactly as before. This is part of a broader tidy-up across the lobby scripts.

Right now StageGridItem exposes a public auto-property CurrentCondtionNum with a private setter. It gets written in the DIAMOND branch of the open-condition check, where it takes DataManager.Instance.Diamond. It is also set in the switch that refreshes condition state, where DIAMOND copies the diamond count and LOCK_ALWAYS and the default case reset it to 0. CanBuy assigns the comparison of Diamond against openPrice to a local named chk and returns it on a separate line. MoveRight and MoveLeft both cache transform.localPosition in a Vector3 named str. They build move and target from it, compute a per-second step against LobbyManager.Instance.StageDragTime, and lerp move.x from str.x while tick is below the drag time.

None of this is a bug. The misspelling is the real cost, because the name is public and anything reading it has to repeat the typo. I'll rename it to CurrentConditionNum. I keep it as a property with the same private setter, so the visibility and the contract stay as they are. Since it's public, other scripts, probably the lobby UI that shows the condition slider, may read it by the old name. I still need to search the project for CurrentCondtionNum and update every reference, or compilation breaks. Serialized data shouldn't be affected, because auto-properties with private setters aren't serialized by Unity the way public fields are. I'd still confirm nothing reflects on the name.

For CanBuy I simply return the comparison directly. The >= against openPrice stays exactly the same, so an equal balance still counts as affordable. For the coroutines I rename str to start in both methods and change nothing else. The subtraction in MoveLeft and the addition in MoveRight, the tick loop and the yield all stay as they are. I considered folding the two coroutines into one method with a signed space, since they are near-identical. That would change the public surface and invite subtle behavior drift, so I'll leave that for a separate change and keep this one purely cosmetic.

The same cleanup touches sibling scripts in the lobby, with renames like temp to enemy and tempInt to randomIndex and removal of redundant checks. I'll keep this file consistent in spirit with those. As for verification, there is no behavior to pin beyond compilation. A quick check should confirm that CanBuy returns true when Diamond equals openPrice. It should also confirm that the condition number tracks Diamond under DIAMOND and is 0 under LOCK_ALWAYS, and that each move coroutine shifts localPosition.x by space in the right direction over StageDragTime.